When the user changes login in the message manager, the replacement data loader is still built against the old server protocol version. Switching users should connect with the current server version, matching the rest of the application, so that the reloaded message list works against current servers.

Right now, when the entered login differs from _loader.UserLogin, the code creates a new loader through DataLoaderFactory.Create with ServerVersion.Version2. It reuses the host and port from the existing loader and attaches a proxy through _au.ProxyProvider for ProxyTarget.MsgManager. The previous loader is kept if the login is unchanged or AttachProxy returns null, and the list is reloaded either way. The hardcoded old version is the cause of the problem: a user switch produces a loader that speaks an outdated protocol. I'm changing that argument to ServerVersion.V4. I considered deriving the version from the existing _loader, but I'm not sure the loader exposes it, so I'd have to check before relying on it.

I'm also adding a using alias for GarraTix.UI.IZennoDor. Other parts of this change probably need it, and the alias avoids an ambiguous name. The other places that create loaders still need a look to confirm they already use V4. A test should check that after a login change the new loader reports V4, and that the old loader remains when proxy attachment returns null.